Handler names in the food line grids don't match what the handlers do. The handler for a changed line is called as if it inserts a line. The grid's repaint-in-place method is called InsertLine. The day-entry grid's list handlers have their names swapped, so the one that deletes lists is called OnListAdded. Rename them so each name says what it does, with no change in behaviour.

In IngredientsView, OnLineAdded is wired to AppHost.FoodLineChanged and calls the base grid's InsertLine. But FoodLineGrid documents InsertLine as "a line changed in place: its row and the totals are repainted". So both names say insert when the code updates. OnListReloaded is wired to FoodListLoading through a FoodListAddedHandler, so OnListAdded fits the delegate it serves. The day-entry grid is worse. OnListChanged calls InsertList, and a method called OnListAdded calls DeleteList. Its comment even claims EntryListRemoved is handled by OnListAdded. I'm renaming the handlers, not the AppHost events, because the events probably have subscribers elsewhere that I'd need to check first.

The renames have to land in matching pairs. Each += in a constructor and each -= in an Unsubscribe must name the same method, or the handler stays attached after unsubscribe. I also need to fix the FoodLineGrid summary, the misleading comment, and any other callers of InsertLine in subclasses not covered here. Behaviour shouldn't change, so the existing tests should pin down that after unsubscribe, firing each event no longer touches the grid.